When this view model opens the login page, the user name and project number go into the navigation query as they are. A value containing characters such as &, = or a space can break the query or arrive wrong. Closing the scan view also flips its bound switches from a background task, not on the UI thread. Both values should arrive intact, and the switches should change safely.

The navigation builds "LoginPage?xBenutzername=…&Projektnr=…&Staysigned=…" by interpolating _benutzername and _projektnummer directly. An ampersand or equals sign in either value splits or shifts the parameters. I will pass both through Uri.EscapeDataString and leave Staysigned alone, since a bool only ever becomes "True" or "False". Before relying on this, I need to check two things. First, the receiving page's query attributes must hand back the unescaped text. Second, neither field may be null at this point, because EscapeDataString throws on null. The user name setter now rejects special characters anywhere, but the project number has no such guard, so escaping is still needed.

CloseScanView currently wraps the Schalter_On and Schalter_Off toggles in Task.Run. Their change notifications then reach bound views from a pool thread. I will run the toggles through Application.Current.Dispatcher.DispatchAsync so they happen on the UI thread and the await still completes afterwards. Tests should check that a name containing "=" or a space round-trips to the login page unchanged, and that calling CloseScanView from a background thread flips both switches without a cross-thread fault.